Fatal log events sent through the plugin's Serilog sink are currently written as warnings, and any exception attached to them is discarded. Fatal events should be reported as errors, carrying their exception, so the most severe failures are not understated or lost.

Right now the sink's Emit checks for exactly LogEventLevel.Error before calling PluginContext.Log.Error, with or without the exception. Everything except Information then falls through to Warn, and that includes Fatal. The comments admit this openly: Fatal goes to Warn, and its exception is dropped. So a crash-level event with a stack trace shows up as a plain warning with no trace. The host log seems to have no fatal method, so Error is the closest match.

Serilog orders its levels so that Fatal is the only one above Error. That means changing both equality checks to >= Error sends Fatal down the same two error paths. I prefer that to adding separate Fatal branches that would repeat the same calls. I also need to update the two comments so they describe the new routing. A test should check that Fatal with an exception calls Error(message, exception), that Fatal without one calls Error(message), and that Warning still goes to Warn.